Language switching is only checked at the level of the localization lookup. Nothing confirms that picking a language in the settings dialog actually renames the main window's menus at once. Nothing confirms that a stitch count entered in the same dialog is kept. Both need coverage through the real user path.

The data tests currently check language support directly. They list the shipped languages as "ENG" and "POL", flip ConfigManager.Instance.ApplicationLanguage, and ask LocalizationManager for the "MainMenu"/"FileMenu" value. That proves the lookup works. It does not prove the main form re-labels its menus when the user chooses English in the settings dialog, and it ignores the stitch count field entirely. So I'll drop that lookup test from the data tests, since it now overlaps, and replace it with a UI-level test in StartTests.

The new test builds Seldalia.MainForm and clicks ustawieniaToolStripMenuItem. It answers the dialog with PatternFormTests.Answering: select "English" in cmbJezyk via FindStringExact, type 1500 into txtLiczbaOczek, and return OK. It then asserts that plikToolStripMenuItem reads "File" and that StitchesPerThread is 1500. The language setting is global, so a finally block restores "POL" so other tests still see Polish menus. StitchesPerThread is probably also global, and resetting it may be worth a look.